A clash test has no place to keep how many clashes one run should take. The viewer's clash run is meant to read a per-test limit from the test's customization and fall back to 1000 when the value is 0 or less, but the customization cannot yet store or load such a value. Users want to set this limit per test and have it saved and reloaded with the test's other settings. Tests saved without a limit must still load and keep the default, and saving such a test must not change its stored bytes.

SClashesTestCustomization already holds issue automation, issue view settings (key byte 90, field 11) and repeated ignore rules (key byte 98, field 12). Its serializer writes each part with a key byte and a length prefix. There are three deserialize paths, each with its own switch on the key byte, and a key a path does not know probably falls through to a default branch that skips it. Nothing in the customization carries a clash limit, so the viewer has nowhere to read one from.

I will add a ClashesLimit member of the new struct type SClashesTestClashesLimit as field 13, the next free number. It is length-delimited, so the key byte is 106 (13 shifted left by 3, with wire type 2). The three deserialize switches each need the same case, and all three must stay in step, or one load path will quietly drop the value. Because the struct is a value type, it is filled through ref and starts with Limit at 0. That matches the viewer's rule that 0 or less means the default, so a missing field needs no special handling. Where the case sits inside each switch does not matter.

On writing, I emit the field only when Limit is not 0, after the ignore rules. A test without a limit then serializes exactly as before. A reader that does not know field 13 should skip it, though that depends on the default branch and is worth a look. A negative limit is still written. The struct casts it to ulong, which gives a long varint, and reading it back through ReadUInt64 and a cast to int should restore it; the viewer then treats it as the default anyway. The results side separately gains a LastError string as field 3. It follows the same "next free number, written only when set" pattern, but it is independent of this field.

A test should round-trip a positive limit and check that it comes back through every deserialize entry point. It should also confirm that a limit of 0 produces no byte 106 in the output, that a stream written without the field loads with Limit 0, and that a negative value survives a round trip.